The dynamic web-service invoker leaves the WebClient and the WSDL download stream open after reading the service description, so repeated calls leak connections and handles. It also crashes when a SOAP header is passed with no properties set. Both should be handled cleanly.

Today the method creates a WebClient, opens a stream to url + "?WSDL", and hands it to ServiceDescription.Read. Neither the client nor the stream is ever disposed. In a long-running process that builds proxies repeatedly, this probably holds connections and sockets until the garbage collector gets to them. I want both scoped with using blocks. sd has to be declared before the blocks so it stays available afterwards, because classname2 and the ServiceDescriptionImporter read it later. Wrapping the rest of the method inside the using would also work, but it would hold the network resources open for no reason.

Separately, when soapHeader is not null, the loop enumerates soapHeader.Properties directly. A caller who sets only ClassName leaves Properties null, and the foreach throws a NullReferenceException. Falling back to an empty Dictionary<string, object> skips the loop without adding another nested if. fieldInfo was already null-conditioned. A test should cover a header whose Properties is null and confirm the invocation proceeds without error.